The rebar grid title block only receives the foreground grid's revision, in a single IREV attribute. The background grid's revision never appears on the block. Each revision should be shown in its own attribute so users can read both from the title block.

Right now, when the title block reference is placed, GetAttValues takes one revision string and returns a dictionary with one entry, IREV. The caller passes rebarGridGroup.ForegroundRebarGrid.Revision and ignores BackgroundRebarGrid entirely, so half the information is lost. I'll widen GetAttValues to take both a foreground and a background revision. It will return IREVS for the foreground and IREVI for the background, and the insertion code will pass both from the group.

Renaming the tag means the block definition has to carry IREVS and IREVI attribute definitions. Drawings that still have the old block with IREV probably won't get these values filled, so that needs checking. GetAttValues is public static, so any other caller will break on the new signature and has to be found and updated. I should also confirm that BackgroundRebarGrid can't be null at this point, because otherwise reading its Revision will throw. A test should check that both keys map to the matching revisions and that IREV no longer appears.